Syntax highlighting of a scenario spec can read different text from what evaluation parses. When one value label contains another, for example as part of a hyphenated label, or when a label matches text produced by an earlier substitution, the highlighting substitutes the wrong thing. Highlighting should read exactly the text that evaluation does. Separately, the evaluator should accept missing value mappings instead of failing.

In the highlighting path, each key of valuemappings is swapped straight for its number with ReplaceWord, in whatever order the dictionary's keys come. Then the quotes are stripped. This has two problems. First, '-' is one of the word separators, so a short label such as "Price" can match inside "Price-High" before the longer label is handled. Second, once a label becomes a number, a later label can match text that an earlier substitution produced. According to my note, Parse already avoids both by mapping each label to a GUID token and replacing labels longest first. I will use that same scheme here. I map each key to a fresh GUID, replace labels in order of descending length, strip the quotes, and then replace each token with its value formatted for the locale. A simpler approach, such as only sorting by length, would still leave the collision with substituted text. Matching Parse keeps the two paths in agreement, which the separator comment near the constructor already requires. Because GUIDs contain '-', which is itself a separator, the token-to-value ReplaceWord step still needs a look to confirm it matches whole tokens.

The constructor copies valuemappings with new Dictionary, so a null argument currently throws. The highlighting path already tolerates null, so I fall back to an empty dictionary. Tests should pin down three cases: overlapping hyphenated labels, a label that equals another label's value text, and null mappings in both paths.